The app's view code still lives under the old ZenteRo product naming. This covers the views namespace, the HTTP connection class and its nested function enum. The product is now branded Gem2Go, and these names should carry that brand throughout, beacon list view included. Code, overrides and references across the views should stay consistent, build together, and behave exactly as before.

The beacon list view sits in the ZenteRo.views namespace. It holds a public ZenteRoHttpConnection field that loadListData sets, and the tap handler and SetBeaconFoundAsync read it. It overrides ItemTappedFunction to return ZenteRoFunktion.GetBeacon. Its loadListData override takes a ZenteRoHttpConnection. The connection class and its enum are being renamed to Gem2GoHttpConnection and Gem2GoFunktion. The namespace moves to Gem2Go.views. Every view that references them has to move in the same step, otherwise the overrides no longer match the base MasterListView signatures and the build breaks.

This is a pure rename. The only things that change here are the namespace declaration, the field type, the return type and value of ItemTappedFunction, and the parameter type of loadListData. I'm leaving the lowercase zentero.data namespaces as they are, because the sibling views keep those usings unchanged. Other files also need updating: the list and detail views, SettingsView, and probably the base classes and the connection class itself. Anything that refers to ZenteRo.views by full name, such as XAML or reflection-based lookups, still needs a look. There is no new behaviour to test. A successful build is the check, plus a quick run through the beacon list to confirm that tapping still triggers GetBeacon on the same connection.